Property library definitions that spell a value type as "NumberType", "PriceType" and so on, a property as "Abstract", "CompanyName", "AuctionValue", "UnknownType", or an access mode as "InputOnly" or "InputByDefault" do not load today. Such libraries should load, and their properties should map onto price list line values.

These enums are generated by Xsd2Code and deserialize the library's property definitions. Any spelling that is not a member name fails, so each new spelling has to become a member. Where a spelling means the same as an existing member, I make it an alias: NumberType = Number, Abstract = Description, InputOnly = Write. That way PropertyTypes.NumberType still lands on the Number case in the line value's ConvertValueType. Genuinely new kinds, such as AuctionValue, CompanyName and InputByDefault, get their own members. CompanyName is also added to the line value property enum, so the name-based ConvertPropertyType can match it.

None currently sits after the TEXTAREA = LongText alias, so it takes LongText's value plus one, which probably collides with a real member. I move it in among the plain members. Its numeric value changes, so any stored numbers need a look. Because the line enum no longer has None, ConvertPropertyType should return null for it. Tests should check that each new spelling deserializes, that None and UnknownType convert to null, and that CompanyName converts. They should also check Abstract, because ToString on an aliased value may return either name.